A command sent through the wait-dialog path of GameCommandApi gives the caller no way to react when the player gives up waiting in the dialog. The request is simply abandoned. Callers such as the WvW menu need a callback for that case so their own state can be cleaned up. Existing callers should keep working unchanged.

Today CallCommand_WaitDialog sends a CommandRequestPacket through NetManager.inst.ExchangePacketWithTrapAndDialog. It maps the response to dst(res.resultS) and matches it on res.command == command. The argument after the result handler is hard-coded to null. That slot is probably the cancel action the dialog runs when the player gives up, which I still need to confirm. Since it is always null, a caller that wants to know about the give-up has no way to pass one in.

I'll add an overload that takes an Action cancel after dst and passes it into that slot. The existing signature will forward to it with null, so behaviour and current callers stay the same. Adding a parameter to the old signature is not an option, because the params object[] args tail makes an optional parameter awkward and ambiguous. There is still some overload risk: a call that passes null as the second argument could bind differently, so existing call sites need a check. A test should show that the cancel action runs when the dialog is abandoned and that dst still gets resultS on a normal response.